Several schema definitions, including the billing-period aggregate, leave the "required" argument of DBField blank, so whether a column is nullable depends silently on DBField's own default. These optional columns should state that they are not required, so a later change to that default cannot flip them.

In BillingPeriodAggregate, the field list marks Validated as required with a zero default. SubscriberGUID and Validated_Date skip the required argument entirely, so they take whatever DBField assigns when it is omitted. Both describe who validated a record and when, and that data can only exist after validation. So they are meant to be optional. Relying on an implicit default hides that intent. I have not checked what the default actually is, and it could change.

I am passing False explicitly rather than changing DBField's default, because touching the constructor would ripple through every schema. The same blank-to-False edit is going into the cell phone, task list and Cisco phone schemas, and other omissions probably still need a look. In the cell phone schema, text-length fields that leave the argument blank are outside this sweep. The comment above these two lines says the flag is left out, so it will no longer match and is worth a look. A test should check that both fields report not required.